When ffmpeg is run through the process manager, the captured standard output and standard error sometimes lose their last lines. This happens in both the synchronous run with a timeout and the async run that waits for exit. Callers that parse ffmpeg's output or report its errors need the full text of both streams every time.

Today the synchronous path calls WaitForExit with a timeout. When that returns true, it goes straight on to build the result from stdoutBuilder and stderrBuilder. The async path awaits _processExitTcs, which the Exited event completes, and then reads the exit code and the builders. In .NET, neither the timed WaitForExit nor the Exited event promises that the OutputDataReceived and ErrorDataReceived handlers have finished. So the tail of a noisy run can still be in flight when we snapshot the builders. My fix is to call the parameterless WaitForExit in the sync success branch and to await WaitForExitAsync after the TCS in the async path. Both of those wait for the redirected streams to complete. I am adding them rather than replacing the timeout or the Exited event, so the timeout and kill behaviour stays exactly as it is.

A test should run a fake ffmpeg that prints many numbered lines to each stream. It should do this several times and assert that every line arrives in order. It should also pin down that the exit code, a missing file, and a timeout are still reported correctly. I also have a separate change in the video service: a RunSync that returns ProcessFailed is no longer turned into null.